Once the ending hug has lasted 5 seconds, a slow fade-out should start and run to the end. Today the fade is requested again every 5 seconds. Because the fade lasts longer than that, it keeps restarting and the scene never fades out. The fade should be requested once per hug so it can complete.

Each frame, the hug branch updates hugAnimation and then checks whether `time` has reached 5000 ms. If it has, it calls FadePanel.FadeOut with the slow speed and resets `time` to zero. The reset was meant to make the request one-shot. In practice it re-arms the check, so another request fires 5 seconds later. A slow fade takes longer than 5 seconds, and each new request restarts it, so it never finishes and whatever listens for FadedOut probably never runs.

I'll stop resetting `time` and fire only on the frame where it crosses 5 s. That means `time` is at or past 5000 ms this frame, but `time` minus GTime.ElapsedGameTime is still below it. This keeps `time` meaningful instead of zeroing it. It also avoids adding a separate "fade requested" flag that would need its own reset for each hug. The check relies on `time` having been advanced by exactly ElapsedGameTime earlier in this update, which I still need to confirm. A test should hold the hug well past the fade's length and assert that the fade-out completes.